On the day-works page, clicking the "assigned" filter does not show the contractor tree narrowed to the contractors planned for the chosen work and date. Users need this to see at a glance who is planned. The "all" link should still list every contractor.

The #assign click handler posts the date, workId and assigned=true to /Work/DayWorksContractorsFilter. It then puts the result into #divContractorTree. The controller has no action by that name, so the call probably fails and the tree never reloads. I could point the handler at DayWorks, since it already returns a partial for XMLHttpRequest calls. But that partial is _DayWorks, the whole panel, and it would end up nested inside the tree div. So I will add a small POST action with the same parameters. It builds the model through DayWorksModel(dateStr, workId, assigned) and returns only _ContractorsTreeView2. I still need to confirm that DayWorksModel takes those arguments, including a null workId.

The handlers in the view also have a bug. They set style.textDecoration on jQuery objects, which have no style property, so they need the DOM element. The #todas handler replaces #dayWorksPanel, so its underline has to be set inside the callback. Otherwise the new content would lose it. A test should post with assigned=true and with assigned=false. It should check that the planned contractor appears both times, that an unplanned one appears only in the "all" list, and that the response is a partial with no layout.